Sharing a score to Facebook or Twitter sometimes produces a broken post. When the title, description, tweet text or hashtags contain characters like &, #, ? or +, the text gets cut short or mangled, or parts of it end up as stray parameters. Shared text should arrive exactly as written, whatever characters it contains.

Right now both share methods build the whole query string by plain concatenation. They add _titulo, _texto and _hashtags raw, then run Uri.EscapeUriString over the finished URL. EscapeUriString is meant for whole URIs, so it leaves reserved characters such as &, =, ?, # and + alone. An ampersand in the tweet text therefore starts a new parameter, and a # turns the rest into a fragment. Escaping after assembly cannot tell separators from content. The fix is to escape each user-supplied value on its own with Uri.EscapeDataString as it is appended, and to drop the final EscapeUriString pass. Keeping that pass would double-encode the % signs that EscapeDataString produces.

On the Facebook side I escape the fixed name too, since it contains spaces. I leave _urlImagen, URL_SITIO_FACEBOOK and URL_LINK_IMAGE as they are, because those are URLs. They probably deserve data-escaping later. Hashtags with commas will now be sent as %2C, which Twitter should decode. A test should check that text containing "&", "#", spaces and non-ASCII characters round-trips as a single parameter value.